Every holo component declares its type identifier by passing a numeric literal through an explicit `(ushort)` cast into the `HoloTypeIdentifier` constructor. The behaviour components, the asset stream components, the legacy custom material record and the metadata and scene-state components all do this. The cast adds noise to dozens of near-identical declarations, and it ties each one to a particular parameter type. I want these declarations to read as plain numeric ids. Every component must keep exactly the identifier value it has now, because those numbers are what identify component types.

Each component class follows the same pattern. It has a public static `typeIdentifier` built from a literal, and an overridden `ComponentTypeId` property that is initialised from that static. In this file the behaviour components use 40 through 47: grabbable is 40, solid surface 41, eye 42, user stream surface 43, paint source 44, AR tracker 45, AR visibility override 46 and focus locus 47. Every one of them wraps the literal in `(ushort)`. The same pattern appears in the stream component files for texture, cube texture, geometry, procedural geometry, lightmap, skybox, camera, metadata, root metadata, scene state and script, and in the legacy custom material record.

The cast only exists to pick out a constructor parameter type. In C#, a constant int expression that fits in range converts implicitly to ushort anyway. So if the constructor takes ushort, the cast is redundant. If it takes a wider type, the cast is simply misleading. In both cases the explicit conversion is clutter repeated across many near-identical declarations, and I want it gone.

My plan is to drop the cast and pass the bare literal, keeping every number unchanged. I prefer this to adding a named constant per component or a central enum of ids. Those would be larger structural changes that touch how ids are assigned, and this is purely a cleanup. I will also not touch the `ComponentTypeId` initialisers, which keep pointing at the same static field. `RootMetadataHoloStreamComponent` keeps its separately named `rootMetadataTypeIdentifier`, with value 1.

The main edge case is overload resolution. If `HoloTypeIdentifier` has more than one single-argument constructor, for example one taking ushort and another taking int, then removing the cast changes which one is chosen. That could change how the value is stored or validated. I still need to check the constructor's signatures before I rely on this being purely cosmetic. All the literals involved are small: the largest is 302 in the legacy component, and the rest are between 1 and 100. So nothing is near a ushort boundary, and no value can truncate or wrap either way.

Beyond this file, the same edit belongs in every component declaration that uses the pattern, including the legacy namespace, so the codebase stays consistent. I also need to search the project for any other `new HoloTypeIdentifier((ushort)...)` calls, such as registries, serializers or tests, and decide whether they should follow. Anywhere that compares identifiers or switches on their numeric value should probably be left alone, unless it depends on the constructor overload.

A test should pin down that each component's `typeIdentifier`, and its `ComponentTypeId` on an instance, still yields exactly the same numeric value as before. That means 40–47 for the behaviour components here, plus 1, 5, 10–13, 16–18, 80, 100 and 302 elsewhere. It should also assert that these ids stay distinct across all registered component types, and that a component written and read back through the stream keeps its type. Then an accidental overload change or a mistyped literal would fail loudly rather than silently misidentify components.